Encrypted PDFs fail to open in two cases. Documents whose encryption dictionary has no key length entry crash. Documents using shorter keys produce a wrong decryption key, so their content comes out garbled. Both should open and decrypt correctly, matching what other readers accept.

Today the constructor sets keyLength by dividing length.GetIntValue() by 8. When the encryption dictionary omits the length entry, length is null and this throws. A missing entry should fall back to the 40-bit default, which is 5 bytes, so I guard the null case and use 5.

The owner-entry key routine has two more problems. First, it takes keyLength + 5 and caps the result at 16. keyLength is already in bytes, so the extra 5 is wrong. A 128-bit key only comes out right because the cap hides the error, while a 5-byte key becomes 10 bytes. I use keyLength directly and keep the cap. Second, the 50-round rehash loop always feeds the whole digest back in. It should hash only the first length bytes, so I pass that range to ComputeHash. For 16-byte keys this changes nothing.

I still need to check whether that loop should depend on the revision number. It currently runs unconditionally. Tests should decrypt a 40-bit file, a 128-bit file and a file with no length entry, and check that the text comes out readable.